Receipt lines that should cancel each other out still show up on the receipt. When an item is entered and then voided or reversed, the two quantity entries should net to zero and the line should drop off. Today both entries print separately, each with its own amount, so receipts show phantom items. Separately, the report's start date is handed to the query as raw input, not in the date format the query compares against. The first day of a range can therefore be filtered wrongly. Receipts should show only the net quantity per line, and the start date should filter correctly.

The receipt query joins a subquery over SALE_D that groups by HDATE, HNO, LNO, item code, name, price, submenu, size name and BF.FILED2. That GROUP BY also includes A.QTY, and the select list returns the raw A.QTY with an amount of A.QTY times SPRICE. Because quantity is a grouping key, two rows for the same line with quantities like +2 and -2 fall into different groups. The HAVING SUM(A.QTY) <> 0 then only tests each group's own quantity, which is never zero for a real entry. So the comment's promise that lines cancelling to zero are left out does not hold, and entries with different quantities show up on their own.

My fix is to drop A.QTY from the GROUP BY and select SUM(A.QTY) as QTY, with MAMT computed as SUM(A.QTY) times SPRICE. Each group is then one logical line, and the existing HAVING clause does what it says. I keep SPRICE, size name and FILED2 as grouping keys. Entries for the same line at different prices or sizes would stay separate, which is probably correct for a receipt. SPRICE appears twice in the GROUP BY. That is harmless, so I leave it. The outer columns still read QTY and MAMT under the same aliases, so nothing downstream should need renaming, though the consumers of these columns still need a look. A test should pin down three cases: a +n and -n pair on one line produces no row, a +3 and -1 pair produces one row with quantity 2 and the matching amount, and a plain single entry is unchanged.

For the date range, @datefrom_value gets dateFrom as passed in. I run it through ReportDateTime and format it as yyyyMMdd so it matches what the query compares. @dateto_value also goes in raw, and it needs checking against the same format. A test should confirm that a sale on the first day of the range is included.